The circle algorithm sometimes misses setting changes. If Radius goes up by one and Step goes down by one, nothing regenerates, because the change check adds the settings together and only looks at the total. Any single setting change should be detected reliably.

Right now ValueChanged on the circle adds Radius, Step and Ascension into one float and compares that to checkSum. Any edit that leaves the sum unchanged is missed. That includes opposite changes to two fields, or a swap of values between them. The doc comment even admits it. The curve algorithm has the same flaw with Step plus ResolitionDistance. A better hash would only make collisions rarer, so I'd rather compare each field directly. The NativeCircle_Data struct probably already holds these settings for the job. I'll build one from `this`, keep the last one in a `lastValues` field, and compare them with Equals.

I need to check that the struct's Equals really compares each relevant field, and that its constructor copies Radius, Step and Ascension. The first call compares against a default struct. That probably still reports a change as long as the settings differ from the defaults. I'll do the same for the curve. Once the field is unused, checkSum can probably go from the base class. A test should change Radius +1 and Step -1 together and expect true, then call again with no edits and expect false.